The customization program still uses bare numbers for the bits that mark each ribbon group in a tab's stored value (EmailHome, InboxHome and the others) and for the choice of command-bar layout (buttons on the bar, or one drop-down). It also cannot report the version of a file that sits beside the program. We want named values for both, and a version lookup that never fails when the file is missing or carries no version.

Right now the tab values are decoded with literal 1, 2 and 4, and the index of frmCstmzCB's optnBtns is compared against 0 and 1, which map to CntrlBtn "0" and "1". I want enums for these so the meaning sits in one place. The group values must each stay a single bit, because GetGridValues probably tests a group by masking and dividing; that caller still needs a look. The layout enum should be typed As Short, probably to match how the option-button index is held. Named values make the code easier to read without changing any stored value.

For the version lookup I resolve the name against My.Application.Info.DirectoryPath, not the current directory, because the working folder can differ from the program's folder. FileVersionInfo.GetVersionInfo throws when the file is absent, and FileVersion or ProductVersion can be Nothing. A single Try/Catch covers the absent case and any other read error, where a File.Exists check would cover only absence. I clear the ByRef product version first, so every failure path leaves it "". I still have to check that the module imports System.IO and System.Diagnostics. A test should confirm that a missing file gives "" for both values, that a versioned file gives its file and product versions, and that the three group values are distinct powers of two.